The OnboardCrewing view and view-model files have built up many `using` directives for namespaces they no longer reference. The Allotments view models are among the worst cases. The dead imports make the files noisy and harder to review. They also suggest dependencies that do not exist, such as links to Payroll contracts, custom fields and crew views, and they add IDE warnings. I want the unused imports cleaned out across the module, with no change in behaviour.

This Allotments view model imports a long list of namespaces, including CustomFields, DataService, ExceptionManagement, Validation, the Forms and Documents views, GridPager, the Crew view, the Cargos view model, and several Contracts namespaces such as Payroll, Crewing enums, Allotment and CrewingEmailServices. Most of these are probably left over from code that was moved or deleted. I want to keep only what the class body actually resolves against. That is the MvvmLight Command and Messaging namespaces, ServiceLocation, the Telerik PropertyGrid namespace, Module, Module.Patterns.Tabs, Common.ViewModel, OnboardCrewing.ViewModel.Data, Resource.Properties and Contracts.Custom.CrewOnBoard. I still need to check the top of the file above these lines.

I prefer pruning by hand, guided by the IDE's unused-using analysis, over a blanket reformat of the project. Only the import blocks change and the rest of each file stays the same. The same cleanup applies to the sibling Allotments view models, the Attachments, CashAccount, Accounting and CrewManagement view models, and one view code-behind. In each one I only drop lines, and I leave regions like `#region using` and the existing ordering in place.

The risky cases are extension methods and XAML-related types. Removing a namespace such as Module.Extensions or NotificationService.Extensions can silently break an extension-method call, or move it to a different overload. A `using static` stays untouched. The real test is that the solution builds with no new errors and that the unused-using warnings drop. A quick smoke run of the Allotments tabs would confirm nothing resolved differently at runtime.